The game still imports the shared patterns library as RendavanXNAPatternsV2, but that library is now EddsXNAPatternsV2. This file should import the library under its current name and drop imports that no longer resolve or go unused, so the project builds cleanly.

This file in SkinningSample.CharacterSpecific imports five RendavanXNAPatternsV2 namespaces: the root, FiniteStateMachines, GarbageFree, HelpersSpecificToGame and TextureHelpers. It also imports SkinningSample.WorldEntities.ItemClasses. The shared library is being renamed to EddsXNAPatternsV2, so every one of those using directives will stop compiling.

A one-for-one rename of each namespace would be the obvious fix. Across the other files in this sweep, though, only the root and GarbageFree namespaces are being carried over. FiniteStateMachines, HelpersSpecificToGame and TextureHelpers are being dropped, presumably because their types now sit in the root namespace or are no longer used. So here I keep EddsXNAPatternsV2 and EddsXNAPatternsV2.GarbageFree and delete the others. I also delete the WorldEntities.ItemClasses import, which is probably unused.

I still need to check whether this file refers to anything by a fully qualified Rendavan name, as the world code does with GenerateRandom. If it does, those references need the same rename. The test is simply that the project compiles with no Rendavan references left and no unresolved type names.